In the tabular text editor, the local variable that holds the Boolean column's ComboBox uses a "txt" prefix, as if it were a TextBox. Please rename it in both places where the Boolean control is written and read, so readers aren't misled. Behaviour must not change.

When a Boolean column is handled, both the code that loads a value into the control and the code that reads it back cast cntlTarget to a ComboBox. They store it in a local named txtBooleanTarget. The sibling cases use txt-prefixed names such as txtNumberTarget, and those probably are text boxes, so the Boolean name wrongly suggests a TextBox. On load, the code sets SelectedIndex to 2 for true, 1 for false, and 0 for null. On read, it switches on SelectedIndex.

I'll rename the local to cbBooleanTarget in both switch cases and touch nothing else. Each declaration is scoped to its own method's switch, so the two renames can't collide with each other or with other locals. The index mapping and the existing comment about the item order in CreateControls stay exactly as they are. Since this is a pure rename, no new test is needed beyond confirming the build and checking that Boolean values still round-trip as Yes, No and empty.